The TestingThread test helper fails in a bad way when a queued action throws. The exception escapes the worker loop, so the action never completes and WaitForActions can spin forever. The worker can also keep the test process alive. Tests need a failing action to finish, keep its exception for the test to check, and never hang the run.

Right now the worker's Main loop takes a lock on _testActions, calls Do on each action that isn't complete, and then sets IsComplete. If Do throws, that exception goes out of the loop, and IsComplete is never set for that action. WaitForActions loops until its wait list matches _testActions.Count, so it never returns. It also iterates _testActions without taking the lock, while AddAction and the worker may be changing the list, which is probably where an enumeration exception could come from. On top of that the thread is a foreground thread, so a stuck worker can keep the test host from exiting.

I'll wrap each Do call in a try/catch. The caught exception goes into a new settable Exception property on TestThreadAction, and IsComplete is set whether Do succeeded or threw. I won't rethrow on the worker, because then the thread would die and later actions would never run. WaitForActions will lock _testActions while it scans. I'll also mark the thread IsBackground. The test should queue an action that throws, wait for it, and assert that its Exception is an InvalidOperationException. A timeout on the test guards against hangs.